Posting an inventory adjustment or an inventory transfer through the integration does not work against our database. The header insert into tblInvAdjDoc and tblInvTrfDoc names columns those tables do not have: the inventory tracking ID, the journal ID and the system date. Because the header insert runs inside the posting transaction, the posting cannot complete. The journal entry detail insert has the same kind of mismatch. Both document types should record their header row using only the columns the tables actually define, so adjustments and transfers post cleanly again.

Today both posting paths build an INSERT for the document header after the inventory work. For an adjustment it writes strAdjDocID, lngInvTrackID, lngJourID, dteSystemDate, dteJournalDate, strUserName, strLocName, strComment, intAccount, decTotal and intDept into tblInvAdjDoc. For a transfer it writes the same tracking, journal and system-date fields, plus the from and to locations, into tblInvTrfDoc. The values come from invEntry.InvTrackingID, the journalNumber taken from glEntry.RETURNTransJournalNumber, and DateTime.Today. The document tables do not define those three columns, so the statement cannot run as written. Since it shares the connection and transaction with the rest of the posting, the failure probably takes the whole posting down with it.

I want the column lists to match the tables. I could add the missing columns to the schema, but the detail-table fix I am making at the same time goes the other way and matches the insert to the existing table. For tblJournalEntryDocDT that means renaming the debit and credit parameters to decDebits and decCredits, adding dteJournalDate, and dropping module, contra account and tax columns. Matching the code to the schema keeps both fixes consistent. So I will drop lngInvTrackID, lngJourID and dteSystemDate from both header inserts, along with their @SQInvTrackID, @SQJourID and @SQSystemDate parameters. The remaining columns and parameters stay as they are.

Dropping these fields does not stop the journal from being committed. For a transfer, journalNumber is still read and passed to uCommitInvTrans together with the document number. That should leave the inventory tracking records tied to the document even though the header no longer stores the IDs; I should confirm that nothing reads lngInvTrackID or lngJourID back from these tables to find a document. In the adjustment path I also need to check whether journalNumber and invEntry are still used after the header insert. If they are not, they may become unused locals or be worth simplifying. The adjustment total is still summed from the line amounts before the insert, so decTotal keeps its current meaning.

A test should post one adjustment and one transfer against the real schema. It should then check that each writes exactly one header row carrying the document number, journal date, user name, location or from/to locations, comment, account where it applies, total and department. It should also check that the whole transaction commits. A journal entry containing GL, AR and AP lines is worth including too. That would show the customer and vendor detail rows land with the control account and the customer or vendor name as their description.